The hashing helper used during PDF password validation and key derivation has a method named `SplitLine`, yet what it actually does is compute a digest over a byte buffer. The name misleads anyone reading the standard security handler or the encryption code. The helper should carry a name that says it produces a hash, and every caller should follow, with no change in behaviour.

Today the abstract helper in Mivoza.Pdf.Core.Security creates a `HashAlgorithm` through `Create()` and hashes either a whole array or an offset and count slice of it. Both overloads are called `SplitLine`. In the standard security handler it is used for the revision 5/6 user and owner password checks (password plus validation salt, plus the 48-byte user value for the owner check). It is also used in the iterative hash loop, where `hashAlgorithms[hashIndex]` digests the first `inputLength` bytes of `encrypted`. The name suggests text processing, which makes that code hard to review.

I'm renaming both overloads to `ComputeDigest` and keeping their signatures, so the whole-array overload still forwards to the slice overload. The class name `AddinConverter` is also unclear, but renaming it would touch more code, so I'm leaving it alone for now. Every `SplitLine` call site has to move together: the three in this handler and the ones in the encryption file that hash with user and owner salts and `passBuff`. The members are `internal`, so callers outside the assembly are probably unaffected, but the build should confirm that nothing still refers to the old name. A test should pin down that known passwords still validate and derive the same keys for revisions 5 and 6.